Showing the game history for a special-rule game (score display) fails to build. The call that sets the total hole ranking point passes the history's total compensation as a type the setter does not accept. It should compile and show the total as a whole number, like the per-hole points.

In the history handling for stSpecialGameRuleHoleScores, the per-hole call already converts his.historyInfo[i].currHoleCompensation with an explicit int cast before passing it to SetHoleRankingPoint. SetTotalHoleRankingPoint, however, receives his.totalCompensation as-is. That field is probably a non-int numeric type, likely the same kind as the per-hole value. The setter takes an int, so the compiler rejects the implicit narrowing. Other nearby build fixes in the project suggest this is part of getting things compiling again.

I could widen SetTotalHoleRankingPoint to take a float or long. That would ripple into every other caller and into how the UI formats the value. An explicit int cast here matches the per-hole line and keeps the display integral. The catch is that a cast truncates toward zero rather than rounding, so fractional totals lose their fraction. If the field were a long, very large values would wrap. A quick check should confirm the project builds and that a replayed special-rule game shows the expected total next to the per-hole points.